Several test comments open with short codes such as "G12" or "G14:" that tag which calculation a test covers. Those codes mean nothing to someone reading the test. The comments should start straight with the calculation's own description (the method, the inputs, the worked numbers) so each test explains itself. Test behaviour must stay exactly the same.

The comment in FlueMassFlowAndDewPoint starts with "G12," before naming csiCalcCannaFumaria.recalc. The comment in ThermalZoneEnergyLimitAndClass starts with "G14:" before the degree-days case. These prefixes are unclear labels with no meaning inside the test. The rest of each comment already gives the full derivation: the mass flow formula, the dew point steps, the zone index and the interpolated EPi limit. So the label adds nothing, and it may confuse someone trying to work out what it points to.

I will drop only the prefix and its separator, and leave the formulas and numbers word for word. Those figures are the useful record of where the expected values come from. Rewording them would risk bringing in errors. The same kind of prefix (H4, G9, G10, F24, D13, E12) appears in other test files, so I will clean those in the same pass to keep the comments consistent. The Assert lines are untouched, so no new test is needed. Running the existing suite is enough to confirm that nothing outside the comments has changed.